Looking up an internal document type by code should be case-insensitive. Today a lowercase "cierre_z" may not find the CIERRE_Z type. The returned type should also be flagged as system-internal. Callers and stored data don't always agree on casing, and a missed lookup breaks the Z closing flow.

The test currently asks GetTipoDocumentoInterno for "CIERRE_Z" and checks only that the Codigo matches. An unknown code such as "NO_EXISTE" should throw a BusinessException. Nothing pins down casing, and nothing pins down that the record returned is the one marked InternoSistema. So the lookup could compare codes exactly, or return a user-created type that happens to share the code. Either way the Z closing would be tied to the wrong document type. I want the lookup to normalise the code before matching, and to match only system-internal types. Whether the match happens in SQL or in memory still needs a look at the facade.

The test should ask with lowercase "cierre_z". It should assert that Codigo comes back as "CIERRE_Z" and InternoSistema is true. It should also assert that the uppercase lookup returns the same ID, so both casings resolve to one record. The NO_EXISTE throw stays as is.